Exporting a quote to Excel can fail to find the format template when the user picks a save location in another folder. The template path depends on the process's current directory, and the save dialog can change that directory. The export should find the template wherever the file is saved.

After the user confirms the SaveFileDialog, the export builds OutPutFmtFile from System.Environment.CurrentDirectory plus "\FmtList\SalesQTFmt_A.xls" when CurrFmtType is "A". The standard Windows file dialog may leave the current directory at the folder the user browsed to. So if someone saves to their Desktop, the path points at Desktop\FmtList, the template isn't there, and the copy step fails. The existing comment already warns about this.

The smallest fix is to set RestoreDirectory = true on the dialog before ShowDialog, so it puts the current directory back when it closes. I'd rather not rewrite the path to use the executable's folder here. Other template paths, such as the else branch, probably rely on CurrentDirectory the same way and would need the same treatment. Keeping the current-directory assumption intact is the narrower change. I also need to update the comment to say the dialog now restores the directory. Cancelling returns early, so nothing changes there. To test it, save to a different folder and confirm the template is still found.